The rectangle auto-find code reports reference-loading failures with a bare numeric code, -2901. A reader cannot tell what that number means without looking it up. Failures should be reported with a named error that says "could not open file", as other error calls in the project already do.

Right now, loading the auto-find rectangle reference calls MvpAPI.ErrorMessage(-2901) in three places. The first is when the reference directory does not exist. The second is when the image file or the autoFindRectangleReferenceRoi.ri file is missing. The third is when the ROI file has fewer than 6 lines. The number hides its meaning. Some calls in the project already pass ErrorInfoEnum members, and others are being switched from -1107 and -1111 to named values at the same time. So I will use the same named overload here, with ErrorInfoEnum.MVP_IO_ERR_OPEN_FILE. I still need to confirm that this member's value is -2901, so the reported code stays the same.

This is a rename only. I am keeping the control flow as it is, even though the missing-file check falls through to File.ReadAllLines if ErrorMessage does not throw. Changing that belongs in a separate task. A test should confirm that a missing directory, a missing file and a short ROI file each still report the same code as before.